The game catalog page lists its bundled games under its own set of game identifiers, not the shared ones that the lobby and the rest of the presentation layer use. So a catalog entry may not line up with the same game elsewhere. Domino and Mille Bornes in particular are keyed under names that differ from the shared ones. The Ninety-Nine entry also gets its title from an oddly named identifier rather than from the localized game name that the other entries use. Catalog entries should use the shared identifiers, and every title should be the proper localized name.

The catalog page builds a fixed "bundled" catalog of twelve entries. Each entry takes an id, the source tag "bundled", a title, a rules or intro text, the allowed player counts and two boolean flags. The ids come from members of a `Games` type: `Games.Domino`, `Games.Chess`, `Games.Mille`, `Games.NinetyNine` and so on. The lobby is moving its tile list onto `Presentation.GameIds` (for example `GameIds.Domino39` and `GameIds.MilleBornes`), so the catalog should use the same source. Otherwise anything that matches a catalog entry against a lobby tile or a stored game key compares two different vocabularies. That mismatch is probably why Domino and Mille Bornes are the entries most likely to go wrong: their old names, `Domino` and `Mille`, do not read like the shared `Domino39` and `MilleBornes`.

The Ninety-Nine title is a separate small defect. Every other title is either an `L.GameCatalog_*` string or a `Games_*` string reached through the `using static Alsatix.Localization.L` import. Ninety-Nine instead passes `Games.NinetyNine0`. It is unclear what that member is meant to be, and it clearly is not the localized name. I'll switch it to `Games_NinetyNine`, which matches the pattern of `Games_Scopa` and `Games_Estimation` just below it. The lobby already uses `L.Games_NinetyNine` for this game, so the key probably exists, but I need to confirm it compiles.

For the ids I'll add a using alias, `GameIds = Alsatix.Presentation.GameIds`, and not rely on a namespace import. The page lives in `Alsatix.AccessibilityLab.Pages`, and the lobby writes the type fully as `Presentation.GameIds`. That suggests a bare `GameIds` could bind to something else in scope or become ambiguous. The alias pins the binding and keeps each entry line short. I'll keep the list in its current order and leave the rules texts, player counts and flags exactly as they are, so only the ids and the one title change. That includes the `RaceGamePage.Rules` calls for Ludo and Snakes and the `[4]` restriction on Estimation.

The ids carry more weight than their look suggests. Anything keyed by a catalog id (installed or owned state, saved preferences, or lookups from other pages or a backend) will now see `Domino39` and `MilleBornes` in place of whatever the old `Games` members produced. I still need to check whether those strings differ at runtime, and whether any stored data or comparison elsewhere relies on the old values. If nothing else still refers to the `Games` type after this, it may be a candidate for removal later, but I won't assume that here. Investigation and Backgammon appear in the lobby but not in this bundled list, and I'm not adding them as part of this work.

A test should pin two things down. First, every bundled catalog id should be a member of the shared `GameIds` set, and the ids should be distinct. Second, the Ninety-Nine entry's title should equal the localized `Games_NinetyNine` string. A further check that each catalog id matches the id of the corresponding lobby tile would catch the two vocabularies drifting apart again.